The cardex report has two problems. When the "from" date is given as a bare date, anything recorded at midnight at the very start of that day is left out, so the report can miss the first documents of the range. The value columns are also wrong. The input and output value columns and the running value balance use each row's unit price instead of its line value. Buying 2 at 50 and then selling 1 at 60 should give balances of 100 and then 40, not 50 and then -10. Both problems make the stock valuation unreliable.

In `proccessWithContact`, a date shorter than 12 characters is treated as a bare date and gets a time appended. The "to" date gets " 23:59:59", which is right. The "from" date gets " 00:00:01", which moves the start of the range one second past midnight. An entry stamped exactly at midnight on the first day then falls outside the range. The simplest fix is to leave the "from" date bare, because a bare date is not above any entry on its own day. Appending " 00:00:00" would also work, but it depends on the stored timestamps using exactly that format. I trim the value so stray whitespace from the caller does not break the comparison. I only change the firstDate branch. secondDate still gets " 23:59:59", for the reason the comment already gives, and I reword that comment to match the new behaviour.

The balance loop near the end has a second bug. For "input" rows it writes `uniqPrice` into `inRemain` and adds `uniqPrice` to `outQuantity`. For "output" rows it mirrors this into `outRemain` and subtracts from `outQuantity`. `mandehRemain` therefore tracks a net of unit prices, which means nothing as a value. The fix is to use quantity times unit price in all three places, so that the per-row columns and the running balance agree.

Despite its name, `outQuantity` is the net value accumulator, though the comment above it says it is the net of the unit prices. I keep the name and only correct that comment to say "net value", so I do not touch other code that may use the name. `inQuantity`, the net stock quantity, stays as it is. Both sides of the calculation now depend on `quantity` being numeric. If a row can carry a null there, `Convert.ToDouble` will fail, and the source query probably needs a look to confirm it never does. The values are still stored as strings in `inRemain` and `outRemain`, as before.

Tests should cover three things. First, a document stamped at midnight on the first day is included when the "from" date is bare. Second, buying 2 at 50 and then selling 1 at 60 gives `inRemain` of 100, `outRemain` of 60, and `mandehRemain` of 100 and then 40. Third, a full datetime passed as either bound is left unchanged.